After a write that the board refuses, later reads still return the value we tried to write. That value stays cached until ClearCache, even though the board never took it, so callers see settings the unit does not hold. A refused write should leave reads showing what was cached before or what the board really holds. Separately, the hex text built from a two-byte buffer comes out wrong whenever the high byte is non-zero.

SetUnsignedValue puts the new value into _cache before it sends the frame, and it keeps it there whatever comes back. The write only counts as done when the board echoes the same value, so a false return leaves the cache out of step with the device. For a bank that does not exist, such as bank 7, the unit echoes what it holds, the write is refused, yet the next read gives 99. I update the cache only after the echo matches, still inside _cacheLockObject. On a mismatch or no reply I leave the cache alone, so an earlier entry stays and a missing key makes the read ask the board. Dropping the key on failure is another option, but the old entry is still valid when the board refuses. The test writes 99 to bank 7, expects false, then expects the read to give 0.

The hex helper shifts the high byte left by 8 before formatting it. That makes 0x01, 0x02 come out as "1002" rather than "102". I format each byte on its own and pad the low byte to two digits when the high byte is non-zero. A zero high byte gives the same text as before, so that case is unchanged.